In the headless scene, the tournament window's captions are all parented straight to the window itself. That includes the enter and play button labels, the next-round and next-opponent texts, the win/lost text and the "you win / claim reward" texts. As a result, hiding one of the window's holders does not hide the captions that belong in it. Opening a tournament therefore wrongly shows leftover win, lost or claim text. The captions should sit under their proper holders, so that the window's visible text matches what a player would really see.

Today, parents in this scene come from the ordered table of prefix-to-parent pairs. Any field starting with "tourWind_", "tourWin_" or "tw_" goes under tourWind_Window. So tw_enterBtnText, tw_nextRoundText, tourWind_winLostText, tw_youWinText, tw_claim and the reward values all hang directly off the window. The game drives visibility through holders such as tourWind_rewardTextHolder and tourWind_WLTournamentTextsHolder. Switching those holders off has no effect on captions that were never placed inside them, so "show" still lists the reward and win/lost text.

I want specific entries for each caption, pointing at its real holder. The enter and play captions go to their buttons, and the next-round and next-avatar texts go to tourWind_nextOponentHolder. The win/lost text and the reward holder go to tourWind_WLTournamentTextsHolder, and the you-win, claim and reward value texts go to tourWind_rewardTextHolder. These entries must come before the generic "tourWind_" and "tw_" ones, because lookup probably takes the first matching prefix. Otherwise the broad entries would keep winning. I also check that no new prefix accidentally catches an unrelated field. For example, "tw_claim" must only match the claim captions.

The holders themselves must exist before any caption is parented to them. I therefore create the five holders explicitly, by reflection on UIController, right after the earlier field pass. Order matters here. tourWind_WLTournamentTextsHolder has to be built before tourWind_rewardTextHolder, since the table now nests the reward holder inside it. The buttons and the next-opponent holder fall through to "tourWind_" and so land in the window. I still need to confirm that no other pass also builds these holders. A second pass would leave a duplicate object, or overwrite the field after captions were attached to the first one. I also need to confirm that their initial active state is whatever the game code expects to set.

The tournament test should pin this down. After choosing a city with MarkerClick, "show" must list the casino name, fee, prize, "WINS 0/3", "NEXT ROUND", the player names and "ENTER". It must contain nothing matching YOU WIN, CLAIM or winLostText. That proves the hidden holders now really hide their captions.